The EVLibrary code still refers to the old Adapa namespaces (Adapa.Utils, Adapa.WinForms) for shared helpers like the view-mode Set, the AppUtils settings and UserData. A few places also use Calnoza ones. All of these should point to the Galmevo namespaces. Then the library resolves everything from one consistent set of namespaces, and no leftover or duplicate imports remain.

In this view-object class, two places use fully qualified Adapa names. The _ViewMode field is built as an Adapa.Utils.Set of ViewObjectMode seeded with ViewObjectMode.Full. The mouse-wheel handler reads Adapa.WinForms.AppUtils.ReverseMouseWheelZoom to choose between the 1.10 and 0.9 scale factors. These fully qualified names would not be caught by fixing using directives, so I rename them in place to Galmevo.Utils.Set and Galmevo.WinForms.AppUtils. The zoom logic and the 300 ms timer behaviour do not change.

The same rename runs through the rest of the library. That includes RenderData's Selection set, Full3DRotate, the MainForm argument to the edit dialogs, and the ArrowHeadDefaultSize lookup. Several files end up with duplicate Galmevo.Utils or Galmevo.WinForms usings after the swap, so I collapse those. Files with Calnoza usings, including an AppUtils alias, move to Galmevo too. The check that matters is that the solution compiles with no Adapa or Calnoza references left. A quick manual check of wheel zoom direction under both ReverseMouseWheelZoom settings would confirm the setting is still read.